The request log for a TransactT4 credit validation currently records the card (Tarjeta) as a converted value rather than the card code that was actually passed in. The log should show the raw TarjetaCod from the incoming parameters, so that entries match exactly what the caller sent.

In the logging region, just before the switch on CreditValidatorParams.Operacion, the code builds logMsg from the incoming parameters. Some fields are written as-is, Cuotas and ConsumidorFinal directly, while NroDGI goes through GetNumberOnly. The Tarjeta line, however, goes through ConvertFromCodTarjetaMilelio. The log therefore shows a translated card code instead of CreditValidatorParams.TarjetaCod itself. When troubleshooting, that makes it hard to tell what the caller sent. If the conversion has no mapping for a code, or misbehaves on it, the log line could also mislead, or the logging step itself could fail.

My fix is to write CreditValidatorParams.TarjetaCod directly in the log line. I don't remove the conversion from the code paths that send the value on. Only the logged text changes, and ConvertFromCodTarjetaMilelio probably stays in use elsewhere, though I should check that. A test should build a request with a known TarjetaCod and check that the log contains "Tarjeta = " followed by that exact code.